Nothing in the test suite checks that saving a workspace layout and loading it again brings back the feature windows that were open. Nor does anything check that loading a file that is not a layout leaves the open windows alone. A regression here would lose users' saved workspaces without anyone noticing. I want a test that opens a feature, saves the layout, closes everything, reloads, and confirms the feature returns. It should also confirm that a bogus file changes nothing.

The main-window tests in this class already drive FrmMain through the shared fixture, m_app. They click handlers by name and reflect into non-public members, as the CPU-reset option test does. SaveLayout and LoadLayout are private instance methods on FrmMain, so I'll reach them through reflection with NonPublic | Instance. I'll put that in a small helper rather than repeat the GetMethod call. The arguments follow the calls I'm making: a path and a bool. The bool's meaning for each method still needs a look before I settle the values.

For the round trip I'll open "Memory Dump" through CreateFeature. I'll record the form's Name and save to a file in the temp folder. Then I close all features through biCloseAllFeatures_Click and assert the name is gone. After LoadLayout the name should be back. For the names I'll cast GetFeatures() to Form and select Name, which needs System.Linq. The edge case I care about is a corrupt file. I'll overwrite the layout with plain text and load it again. The feature must still be open, so a bad file neither clears the workspace nor throws. Last, I close everything so later tests in the fixture start clean.